The game screen keeps its pre-rendered bitmaps for dynamic objects (diamonds, batteries, lives, keys, shots, drops) in a dictionary named `dymBitmapy`. That name is a cryptic abbreviation. It does not match the rest of the Czech naming in the codebase, and it sits awkwardly next to its sibling `bitmapyPostav`. The field should get a clear, descriptive Czech name that says it holds bitmaps of the dynamic objects. It should be renamed consistently everywhere it is filled, read and released. Behaviour must stay exactly the same. The goal is readability for anyone maintaining the rendering code.

The screen loads its dynamic objects from a `dynamické` dictionary. Entries include the diamonds, `baterie`, `zivot` and `klic1` through `klic6`. For each entry the code tries to open a cached `.dat` PNG under `cestaCache` and decode its first frame. If that fails, it renders the control into a `Canvas` and saves it through `UloženíBitmapy`. Either way, the resulting `BitmapFrame` goes into `dymBitmapy` under the same key. Later loops place images for bodies, batteries, lives and keys on `vrstvaSBody` and take their `Source` from that dictionary. Elsewhere on the screen, projectiles take their bitmaps from it by keys such as `nabojStrilny` and `strela`. Cleanup sets it to null.

Nothing here is broken. The problem is only the name. `dymBitmapy` is an unclear abbreviation, while the neighbouring field is `bitmapyPostav`, meaning "bitmaps of characters". The natural parallel is `bitmapyDynamických`, "bitmaps of dynamic ones". That echoes the `dynamické` source dictionary the bitmaps come from. The same cleanup appears to be underway in related files, where short or English-ish names are being replaced with full Czech words. Examples are `pp`, `positionIndex`, `tit`, `poradí` and the `oDraverixBitmapy` parameter of the character drawing method.

I'm doing a plain rename rather than something larger, such as wrapping the cache in its own class or merging it with `bitmapyPostav`. A rename carries no behavioural risk and keeps the change reviewable. The dictionaries serve different consumers: character sprites are passed to the drawing method as an object, while dynamic bitmaps are used directly on the screen. Merging them would be a design change outside this scope. I'm also keeping the dictionary keys and file names unchanged. The cache files on disk are named after the keys, so renaming keys would orphan existing caches and force regeneration.

Everything that touches the field has to change together. That means the field declaration alongside `bitmapyPostav`, the initialisation and both `Add` calls in the load loop, and the four placement loops. It also means the projectile branch that picks one of four bitmaps by `Pozice.Druhy`, and the nulling in the teardown method. Missing any of these would fail to compile, because the old identifier would no longer exist. So the compiler acts as a check for completeness. I'll still search the project for the old name to catch any remaining use, for example in comments or reflection-style string lookups, though I expect none.

Edge cases are about not disturbing anything. The try/catch path must keep adding under the same keys. The `"diamant" + key` and `"klic" + (int)colour` concatenations must stay untouched. The dictionary must still be created before the loops read it and nulled at teardown. The identifier contains non-ASCII characters, but the code already uses plenty of them, such as `dynamické` and `šířkaObjektu`, so this adds no new encoding concern.

Testing should confirm the screen behaves as before. Dynamic objects should load both from existing cache files and when the cache is missing, and they should appear in the same positions. Projectiles of each kind should get the right image. A build that succeeds with no leftover reference to the old name is the main guarantee.